The startup web API calls in InitGameSystem (the master data request, account/startup, and the startup-all request) no longer compile. They pass the request timeout as a named argument called timeoutSec, but the shared web API request method no longer accepts a parameter by that name. These calls need to pass the same timeout again so the game builds and initialization keeps its retry and timeout behaviour.

Each of the three startup requests in InitGameSystem calls the shared web API helper with a callback that stores WebApiError, the host, a path, webApiRequestParam, this, retryCnt: 3, and a named timeout argument. The timeout currently goes in as timeoutSec: timeoutSec. The helper's parameter is now called timeoutTime, so every call that names the old parameter fails at compile time. The simplest fix is to keep the local timeoutSec value and bind it to the new name. I won't rename the local variable or pass the timeout positionally, because a positional argument would depend on parameter order next to the optional retryCnt.

I still need to check what unit timeoutTime expects. If it is still seconds, passing timeoutSec keeps behaviour the same. If it means something else, the value has to be converted, or the timeout becomes far too short or far too long. The retry count, the error capture, and the IgnoreWebApiOnTimeout fallback stay as they are. Other callers in the project that still use timeoutSec probably need the same update. A test should confirm that a request which times out still sets WebApiError after the retries, so the ignore-on-timeout path still runs.